The CDT 4 export writer looks up processing groups by their own names: external contour, inner contour, profile-by-V, openings and additional trim. The export config enum has no such names, so the writer cannot find them. These groups should be addressable by those names, each mapped to the existing group number that matches it.

The enum in the ExportConfig namespace already uses aliases to give one underlying value several meanings. InnerSideCurves points at SheetingHoles_Nr5, TableSawCut and Internal both point at InternalSheatingEdges_Nr6, and ProfilePointTrim is the literal 6. The CDT 4 writer uses its own vocabulary for these groups. Without matching members, any lookup by those names fails. So I am adding aliases the same way. ExternalContour maps to OpeningEdges_Nr1, InnerContour to SheetingHoles_Nr4, ProfileByV to SheetingHoles_Nr5, Openings to SheetingEnds_Nr2 and AdditionalTrim to SheetingSides_Nr3. ProfilePointTrim also needs a trailing comma so the list can continue.

Aliases instead of new numeric values means no new group numbers come in, and existing export configs keep their meaning. The catch is that Enum.GetName and ToString on a shared value can return whichever alias the runtime picks. Any code that serialises by name, or that expects unique names when enumerating, probably needs a look, and so does the writer's parsing path. A test should check that parsing each new name gives the intended underlying number, and that existing names still parse the same as before.